In GetAllCollection_ByAttivita, the SQL text is built up in a local variable named `aa`. The name says nothing about what it holds, so anyone reading the method has to trace it to the CommandText assignment to see it is the query. Sibling data-access classes have the same problem with names like `_rd_`, `b`, `wher` and `cur`. The wanted outcome is a descriptive name for the query string, with the generated SQL, the parameters and the results left exactly as they are.

Right now the method declares `aa`, sets it to an empty string, and then assigns and appends the SELECT from Gruppi_Anagrafe. That SELECT has a LEFT OUTER JOIN to WF_Attivita_Gruppi, an extra `wmc_codice = @wmc_codice` condition in the ON clause, and an ORDER BY on WF_Attivita_Gruppi.CodGruppo. The string then goes into cmd.CommandText. The behaviour is fine. The only problem is that `aa` reads as noise, so I'll rename it to `sql`, which says what it holds.

I'm keeping this to a rename. The redundant `= ""` initialisation, the string concatenation and the odd spacing inside the literals stay, so the text sent to the server is character-for-character the same. Collapsing everything into one literal or a StringBuilder is tempting, but it would risk altering whitespace or, worse, tempt someone to move the ON-clause filter. The existing comments warn that moving it into WHERE would drop groups with no permission row. They also note that the ORDER BY key is null for unmatched groups. Both comments stay next to the lines they describe.

The same naming cleanup goes into the companion files. `_rd_` becomes `dt` in the DataTable getters. `b` becomes `primaRiga` in the reader loops that read totaleRigheQuery only on the first row. In testord.GetByPk, `wher` and `cur` become `query` and `collection`. All of these are local to their methods, so no callers need to change. A check here only needs to confirm that CommandText and the @wmc_codice parameter come out the same as before.